In our javax.naming types, RefAddr, Reference and StringRefAddr are placeholders: touching any of them throws ClassNotFoundException. Code that builds a Reference for a directory binding and reads its class name and typed addresses back therefore fails. These types should actually work.

Today RefAddr has a static constructor that throws ClassNotFoundException, so any access to the type fails. Reference and StringRefAddr do the same and add NoSuchMethodError in every member. Reference's add, get and getClassName are even declared static, which does not fit an object that holds its own addresses. I mean to turn RefAddr into a real base type. It becomes abstract, takes its address type through a protected constructor, returns it from a virtual getType, and leaves getContent abstract so each subclass supplies the content. I prefer that to a concrete class with an object field because subclasses differ in what they carry.

StringRefAddr then derives from RefAddr, passes the type to the base and returns its string from getContent. It also has to become public. Reference turns its members into instance methods backed by a Vector. A test should check that getType returns the constructor argument, that a null type is allowed, and that Reference.get finds an address by type through RefAddr.getType.